The wrapper classes in Autodesk.Max.Wrappers, including DefaultActionSys, LightState, DefaultLight and Deformer, are each a single sealed-off declaration. Their generated member bodies, such as the native property accessors and methods that call NativeMethods, cannot live in separate files. We want these members split into their own files so the main declarations stay manageable, without changing the public API or behaviour.

Today DefaultActionSys, LightState, DefaultLight and Deformer are each declared once as a plain public class. They hold the unmanaged_ pointer, the IImplementable and IUnmanagedContainer plumbing, and disposal that, per the doc comments, makes no native call. Other classes such as DebuggerRuntimeError, MSPluginLight and SimpleOSMToWSMObject now have their interface members, which are thin calls through NativeMethods with this.unmanaged(), emitted into separate files as partial class blocks. DefaultActionSys and DefaultLight get blocks there too. Those companion files use the partial keyword, and C# then requires every declaration of the type to carry it. So these declarations also have to become partial, or the build fails on duplicate type definitions.

I'll only add partial to the class declarations. The base interfaces, fields and dispose logic stay as they are, since a part may omit the accessibility and bases another part declares. That is why the companion blocks restate neither. Moving everything into one file would defeat the split. LightState and Deformer probably have companion parts in files I haven't checked yet, so I should confirm that, and that no member is now defined twice across parts. The real test is that the assembly compiles and that members like DefaultActionSys.ActionCount and DefaultLight's explicit IDefaultLight.Ls still resolve through the interfaces.